A cancel that is requested while an upload or download start is still outstanding is forwarded once the start response arrives. When the start is not accepted, that cancel can go to the wrong server or to none. It should always reach the device model's server that got the start request.

Right now the held cancel is forwarded with _CurrentUploadDownloadServer as its target. That field is set to ServerClientManager.UploadDownloadServerDeviceModel only in the branch where the device model accepts the start. The pending-cancel block, however, runs after that branch whether the start succeeded or not, and the upload path says so directly ("This happens even when the start failed"). On a failed start the field probably still holds whatever an earlier transfer left, or nothing, so the deferred cancel misses the server that actually got the start request.

I will pass ServerClientManager.UploadDownloadServerDeviceModel straight to Sequence_CancelUploadDownload in the download path and in the matching upload path. I will leave the field alone, so it still records only accepted starts. I am not assigning it on failure, because that would make a refused start look current. I will also drop the old comment that tied the field to the deferred cancel. I still need to check whether UploadDownloadServerDeviceModel can change between sending the start and getting the response.

A test should hold a cancel, fail the start, and check that the cancel reaches the device model's server exactly once and that the pending handle is cleared. It should also check that _CurrentUploadDownloadServer is not updated.